The building tests leave two player-facing flows unchecked. When a statue (single decor) reaches its last stage and is collected, a reward window should appear listing the reward, here 20 coins, and closing it should leave no windows queued. There is also no test for the house floors window. A player should be able to add flour from stock, buy missing eggs with gems and exchange them to fill a floor once. Paying gems to skip the remaining fillings should make the house golden, close the window and show the floor's reward. Both flows need coverage so regressions in the game economy are caught.

The statue test starts work, waits, checks that the state is NeedCollect, then clicks and checks that coins rose by 20 and the level is at maxLevel. It stops there. At the last stage the statue probably opens the single-decor reward window, and nothing checks that the window appears, what it shows, or that closing it clears the queue. I want to call SystemSupport.CloseWindows before the click so that any earlier window cannot be mistaken for this one. Then I can fetch SingledecorRewardWindow with SystemSupport.Opened, find a SingledecorRewardItem row, check that one of its UILabels reads "20", close it and assert that WindowManager's queue is empty. Matching the label text is loose, but the reward amount is what the player actually sees.

For the house floors I'm adding a separate test modelled on the tower one just above it, which checks hFloorsWindow and unitData["150"]["20"]. The island setup puts unit 20 at level 1, so the house is built and its one floor takes three fillings. Through BFloorsWindow, row 0 adds flour from stock. Row 1 buys eggs, which the stock lacks, for 4 gems and then adds them. Exchange then fills once. Afterwards flour is down by 1, eggs are unchanged (bought and then consumed), capacity is 1 and formulaId is empty. An empty formulaId probably means a new formula is picked after each fill, or none is pending. I'll confirm that against BFloors before relying on it.

The two remaining fillings are skipped through the window's BuyButton. Gems should drop to gems-9 after the first skip and gems-13 after the second, and capacity should reach 3. At that point the window closes and the reward window opens with at least one item. The comment puts the floor's reward at 1 gem. That gem lands before the second skip's assert, so gems-13 already counts it; I'll keep the gem asserts at each click, which pins the final gem balance, and check the reward window only by the presence of its item. I'll also check that the saved capacity in WorldManager.unitData is 3, so persistence is covered as well as the in-memory unit.

Edge cases: the eggs must truly be absent from stock so that the buy path runs, and the gem costs (4 per buy, 5 per skip) depend on the current economy config, so these tests will need updating if prices change. The test is a new fact and the existing ones stay as they are. I should check whether the "job" comment numbering needs adjusting, since a job 21 test already follows.